The date/time wrapper type is lax and inconsistent in ways that bite as soon as it is tested. Validation of minutes, seconds and years accepts anything, so values like 75 minutes, 60 seconds, -1 seconds, year 0 or year 10000 are not rejected. Parsing an eight-digit date-only string such as 20240315 does not work. Converting to a named time zone loses track of that zone. Negative UTC offsets print badly and cannot carry negative minutes, and the zone's text form is wrong. These need fixing so the type behaves predictably and can be covered by tests.

The two range helpers are the most obvious fault. `MinutiSecondiValidi` checks `valore > -1 || valore < 60`, and `AnnoValido` checks `anno > 0 || anno < 10000`. With `||`, every integer satisfies at least one side, so both always return true and no constructor ever rejects a bad minute, second or year. The intent is clearly a closed range, so the fix is `&&`. That alone makes cases like 75 minutes, 60 or -1 seconds, year 0 and year 10000 throw `InvalidException`, which is what a test should pin down.

Tightening the minutes check affects the time zone type, though. Its `Minuti` setter calls `MinutiSecondiValidi(value)`, and an offset such as -3:30 is stored with negative minutes. Those minutes would now be rejected. I'll validate `Math.Abs(value)` there, so the sign is allowed but the magnitude still has to stay under 60. An offset with 60 minutes must still throw.

The text forms of the zone are also off. The offset getter appends a plus sign for non-negative hours and a dash otherwise, then appends `Ora.ToString()`. For a negative hour that already carries its own minus sign, so it prints two. Appending `Math.Abs(Ora)` fixes that and gives "-5" and "+2". `ToString` then prefixes "UTC" plus another `cPunteggiaturaExtra[2]` before `UTC`. Since `UTC` already carries its sign, this produces a doubled sign. It should just be "UTC" followed by `UTC`, so I get "UTC+2" and "UTC-5". The minutes part is only appended when `iMinuti > 0`, so negative minutes won't show in the string. I'm leaving that alone here.

In the parsing routine, the digits-only path fills an `int[8]` that starts as all zeros. If a branch sets only part of it, the rest stays zero, and month 0 or day 0 is invalid. Seeding the array with 1991, 1, 1 and zeros matches the default date the constructor uses, so partial inputs fall back to that default and not to garbage. The date-only branch is keyed on length 7. It then reads substrings up to index 8, so it could never have matched a real yyyyMMdd string. It should be 8. I still need to check that no other branch already uses length 8.

In the zone conversion, the value is turned to UTC and then converted with `ConvertTimeFromUtc` into the target zone. The resulting `Orario` is built from the bare DateTime, so it loses which zone it belongs to. I'll pass `target` into the constructor. The constructor overload that takes a `TimeZoneInfo` probably exists, since `FusoOrario` already has one taking it, but I need to confirm it on `Orario`.

Tests should cover the rejected ranges and the zone strings ("UTC+2", "-5", "+5:30"). They should also check that an offset of -3:30 round-trips through `Differenza`, that an offset of 15 hours or 60 minutes throws, and that the parsing round-trips for date-only and date-time strings. Invalid calendar dates such as 2024-02-30 should fail to parse.